Nothing in the game ever runs the inactivity sequence. The tasks that stop tutorials, unsubscribe reactive properties and show the inactivity popup exist, but they only run when a test turns them on by hand. The game should run them when the player makes no input for longer than a configured time. It should also run them when the app comes back after being minimised for longer than that time. Once the player accepts the popup, the game should reload the main scene. Each check must stay possible to switch off independently.

Today the scene builds an "InactivityTasks" TaskManager and leaves it disabled. Its comment says nothing starts it. The tests fake the trigger by finding that object, enabling it and stepping two frames. RestartManager already has isMinimizedCheckDisabled and isInactivityCheckDisabled plus a Restart that reloads the active scene, but nothing reads the flags and nothing calls Restart after the popup. So I need a timer to start the sequence and a hook to reload once the sequence ends.

I'm putting the detection in RestartManager, which already owns the flags. The scene's Update and OnApplicationPause will forward to it along with the task manager and a new INACTIVITY_TIME setting. A mouse-down refreshes the last input time, and otherwise a gap longer than the limit triggers. Pause records realtimeSinceStartup, and resume compares against it. A guard flag stops a second trigger while the sequence is still running. To reload afterwards, TaskManager.Run gains an optional completion callback, invoked when the last task finishes. That is simpler than adding a separate "restart" task to the list. Restart clears the guard and resets the input time.

Tests can't just enable the object any more. The helper becomes a simulated pause longer than the limit, which goes through the minimised path. The popup test should cover the input path instead. It presses the mouse, lets time pass just under the limit, and expects no popup. With the inactivity flag set it lets another second pass, still expecting no popup. Clearing the flag and stepping one frame should then show the popup. After acceptance the log should contain the task completion line and "#Restart# reloading Main". I resolve the limit from the settings rather than hard-coding a value.